The gamepad button enum is named differently in almost every screen. The continue menu's ProcessSelection uses a `button` enum (D, U, A, START, B), the title screen uses `GPAD_BUTTONS`, the scan code uses `GAMEPAD_BUTTONS`, and the player code uses `BC`. These need to be unified on the single `GAMEPAD_BUTTON` enum from the low-level gamepad layer, so the continue menu is indexed the same way as everything else. The continue menu's behaviour must stay exactly as it is today.

Right now ProcessSelection in the continue screen indexes `CLASS_GAMEPAD.m_gpad.m_gpadButtons` with a local-looking `button` enum. It checks D and U with the PRESSED bit to call MoveMenu(1) or MoveMenu(-1). A or START sets `m_menuRetour` to VALIDER and plays "SFX_IT_Validate". B is an else-branch that sets RETOUR and plays "SFX_IT_Back". Because B is only read when neither A nor START fired, validation wins if both arrive in the same frame. The other screens are moving to `GAMEPAD_BUTTON`, so this file should move with them. Otherwise it keeps a name that probably no longer exists, or one whose indices could drift from the array layout.

The fix is only a change of names. D becomes LDOWN and U becomes LUP, matching what the title screen uses for menu navigation. A, START and B keep their names under `GAMEPAD_BUTTON`. The control flow, the PRESSED checks, the sounds, and the priority of validation over back all stay as they are. I am not adding a shared menu-input helper here, even though the title and continue menus repeat the same pattern. That is a separate refactor.

The main thing to check is that `GAMEPAD_BUTTON` values index `m_gpadButtons` in the order the gamepad layer fills it. If LDOWN maps to the stick or d-pad differently from the old D, navigation would quietly change. The `button` enum probably needs to be removed wherever it is defined, and the file may need a `using LowLevel;` like the others. A test should press each of down, up, A, START and B and check the MoveMenu direction and `m_menuRetour`. It should also press A and B together and confirm that VALIDER wins.